When the editor sends a DisableOnlineModeCommand to this plugin, no result ever comes back over the command's return channel. The caller is left waiting or reports a failure even though nothing went wrong. The plugin should answer with a success result so callers know it finished.

Right now Handle(DisableOnlineModeCommand) returns Task.CompletedTask and does nothing else. The plugin keeps no online-mode state, so there is nothing to tear down. The gap is that the sender expects a reply on c.Header.ReturnChannel, and nothing is ever sent. I'll keep the handler stateless and make it await ReturnChannel.Send with a DisableOnlineModeResult from EditorModule.Messages.CommandResults.OnlineMode. I'll also update the summary so it says the handler reports success instead of only completing. The handler can stay static because it only touches the command.

While I'm here, the SaveComponentCommand handler is declared void even though it calls _saveDeviceService.SaveDeviceBy, which probably returns a Task. With void, that task is dropped and its failures go unobserved, so I'll return Task like the other handlers. The dispatch probably handles Task-returning handlers already, but I should confirm that. A test should check that disabling online mode sends exactly one DisableOnlineModeResult on the return channel, and that a failing save comes back to the caller through the returned task.